The tray icon theme code refers to its color type through an alias, `HInkColor`, whose name is unclear and suggests a special type when it is just the standard `System.Drawing.Color`. This makes the color resolution, hex parsing and WinUI conversion helpers harder to read and maintain. The code should use the ordinary color type name directly, so it reads like normal `System.Drawing` code. Behavior must not change: the public method signatures should keep the same underlying type, and parsing, fallback and conversion results should stay exactly as they are today.

Today the file aliases `System.Drawing.Color` as `HInkColor`. It uses that alias throughout the tray icon theme helpers. `GetIconColor` resolves a scheme color or falls back to `ParseHexOrDefault` with white. `TryGetIconColor` and `TryGetSchemeColor` start with `Empty` and return false when `CustomColorSchemes` is missing. `TryParseHexColor` forces alpha to 255. There are also two `FromWindowsColor` overloads and `ToWindowsColor` for going between `System.Drawing.Color` and `Windows.UI.Color`. The alias adds nothing. It only hides the real type behind a name whose meaning is unclear, so a reader has to look up the using block to see what is going on.

I plan to replace the alias with a plain `using System.Drawing;` and write `Color` everywhere `HInkColor` appeared. The other option is to keep an alias and just rename it, for example to `DrawingColor`. That would avoid any question of name clashes, but the WinUI side is already written fully qualified as `Windows.UI.Color`, so plain `Color` is unambiguous here. The file reads more naturally when the drawing color is the default and the WinUI one is spelled out. Because the underlying type is the same, the public signatures of `GetIconColor`, `TryGetIconColor`, `TryGetSchemeColor`, `TryParseHexColor`, `FromWindowsColor` and `ToWindowsColor` keep their type identity. Callers in other files should compile unchanged.

The real risk is the broader import. Bringing in all of `System.Drawing` also brings in names like `Point`, `Size`, `Image`, `Brush` and `Font`. Some of these may collide with types from `Microsoft.UI.Xaml.Controls`, `Microsoft.UI.Xaml.Media`, or whatever other namespaces the file imports. If the rest of the file uses any of those names unqualified, the compiler will report an ambiguous reference. So I still need to scan the parts of the file between these helpers for such uses. I also need to confirm that no other unqualified `Color` from another imported namespace is in scope. If a clash shows up, I will qualify that use rather than fall back to the alias.

Nothing else should need to change. Every `HInkColor` reference in the file has to be converted, including `Empty`, `White` and `FromArgb`. Any leftover one would fail to compile, so the build itself catches misses. I will also check that no other file relies on the alias name. A using alias is file-scoped, so it probably does not.

Since this is a pure renaming, the tests should pin down behavior that must stay identical. `TryParseHexColor` on a valid hex string should produce the expected RGB with alpha 255, and it should return false with `Empty` on bad input. `GetIconColor` should fall back to white when the default hex is unparseable and no scheme matches. `FromWindowsColor` should format as `#RRGGBB` in uppercase hex. Round-tripping through `ToWindowsColor` and back should keep R, G and B and force alpha to 255.